The 0.5-second delay before cells hit by a square explosion can refill is hardcoded separately in several square-elimination commands. Tuning it means hunting down every copy and risks them drifting apart. One shared, configurable value should govern this delay everywhere.

In ElimSquareCmd the receive delay of 0.5f is written as a literal in two places. The first is the loop that only delays blast-area cells without eliminating them. The second is the branch that clears curCell.element. The same literal appears in ElimSquareOnceCmd, in ElimSquareMagicMirrorCmd, and as the base of eipRecGapTime in ElimSquareNoColorCmd. That last one then adds 0.15f for EXTRA_LARGE_POWER. Nothing ties these together, so changing the feel of square blasts means editing each file and hoping none is missed. I'll define a single value in GameConfig and have every call to SetCellRecvDelayTime for square explosions read it.

The 0.15f extra in the no-color command stays local because it is power-specific. It now stacks on the shared base, so the comment's "0.65 s in total" only holds while the base is 0.5. The behaviour should stay identical. A test should check that the blast-area cells still get 0.5 s and that a power-3 no-color blast still gets 0.65 s.